The CMS resource manager has no way to list the printer's scanner profiles the way it lists output profiles. That list is wanted. Adding it must not break how the existing CMS dialogs find the printer's device list, which drives their titles and device ids.

Across the CMS factories and models, the code reaches the printer's device list through the bare name `Printer.DeviceInfo.Items[0]`. For example, this constructor casts `selectedItem` and picks the NoSpot title when `IsContinuousSheet` is true. The name `Printer` is resolved by walking up from `VELDEVAN.ResourceManager.Cms`. The scanner profile work probably brings in something that `Printer` can also bind to from inside these namespaces, so the short name becomes unreliable. I qualify every use as `Framework.Printer.DeviceInfo`, which resolves through the enclosing `VELDEVAN` namespace. Renaming whatever the new work brings in would ripple further, and adding a using alias to each file gains nothing over the qualified name. Other files outside Cms that use the short form still need a check.

Behaviour stays the same. `Items[0]` still throws on an empty device list, both in the field initializers and in this constructor. A test should pin down that the title choice still follows `IsContinuousSheet`. The scanner list model also needs tests. A failed load should leave the list as it was and report false. A reload should keep the selection when the same file name comes back.